The log filter class inside Namespace Model.Log refers to the action type by the short name LogEntry.ActionType. With other files in the project changing at the same time, that short name can no longer be relied on to resolve to GartaNia.Fundamentals.Model.Log.LogEntry.ActionType. The filter's action list, and the delimited string form used to store and restore it, should refer to that type without ambiguity, so the project builds again.

Today _ActionIdList, the ActionIdList property and the ActionIdString getter and setter all name the element type as LogEntry.ActionType. ActionIdString joins and splits through Functions.String(Of LogEntry.ActionType), so all four places have to name the same type. Inside Namespace Model.Log that short form depends on how the compiler resolves LogEntry from the enclosing namespace and the imports. Neighbouring code is being changed in the same way: CheckIn's documentVersion parameter, LogDailyMailChanges' actionId and the Group lists in Model.Designer now use full names. So I take it that short names like this one are probably ambiguous, or resolve to the wrong type, in the current build. I still need to check which other LogEntry the compiler finds.

The direct fix is to write GartaNia.Fundamentals.Model.Log.LogEntry.ActionType in the field, the property, the lazy New List in the getter, and both generic calls in ActionIdString. An Imports alias would also work, but it adds a file-level name that other files do not use. The lazy creation stays as it is: the getter never returns Nothing, even after Nothing was assigned, and ActionIdString relies on that when it joins. I should look for other short-name uses of LogEntry.ActionType across the project. A useful test would set ActionIdString from a delimited string, read it back, and check that it round-trips. It should also check that reading ActionIdString after assigning Nothing to ActionIdList gives an empty string and does not throw.